The dictionary entry list no longer builds cleanly once the indexed lookup helper, TryGetWithIndex, can return either a single entry (for a unique index) or a collection of entries (for a non-unique one). Its calls that declare the result with an implicitly typed out variable cannot say which form they mean. The by-id and by-name lookups should keep returning one entry or null. The parent, topic and model lookups should keep returning collections. Nothing about the lookups' behaviour should change; the code only needs to compile unambiguously again.

This list resolves entries through TryGetWithIndex. F_CLASS_ID and F_CLASS_NAME are unique indexes, and the existing comments say those lookups return null when the key is absent and that the name index ignores case. PARENT_F_CLASS_ID, TOPIC_ID and MODEL_F_CLASS_ID are non-unique and return ICollection<TbDictionary>. Every call currently uses out var. That only works while a single TryGetWithIndex signature exists. Elsewhere in the project the same helper is called on one list with both out Dialog and out ICollection<Dialog>, so there are now two forms that differ only in the out parameter's type. With out var, the compiler has nothing to choose between them.

The least invasive fix is to write the out type at each call site: TbDictionary for the two unique indexes and ICollection<TbDictionary> for the three child lookups. Renaming the helper into separate single and multi methods would also work, but it would ripple through every list type that uses it. Declaring the variable on its own line, as some other code does, is only a matter of style. The LRS feature class list has the same problem with its F_CLASS_ID lookup, which yields several entries per class, so it needs the collection type there too.

The edge cases have to stay as they are. A null parent or topic passes a null key through the object cast, so the lookup finds top-level entries or entries with no TOPIC_ID. A null model still throws, because its ID is read directly. Tests should check that the id lookup and the case-insensitive name lookup return a single entry or null. They should also check that the parent (including a null parent), topic and model lookups return collections, and that an absent key still falls through to the existing empty-result path.